In AssistantUpgradeView, the parameter of MakeItemString called `label` actually holds an i18n string id, not label text. The name misleads anyone reading or calling the helper. It should say what it holds, and behaviour must not change.

MakeItemString takes a two-element string array, a value, an int and a format string. When the value compares greater than zero, it appends a newline to both entries unless this is the first line. It then adds i18n.GetString on the int to the first entry and the formatted value to the second. The int parameter is called `label`, but it is never label text. It is the id handed to i18n.GetString. A reader could easily think they should pass a string, or a UI label, there. I plan to rename it to `nameId`, since it resolves to the item's display name.

This is a rename of a private method's parameter only. Callers pass it by position, so they probably need no edits, but I'll check for any named-argument use. The surrounding work renames similar vague locals, such as the shop-info variable in AfterLoseView, in the same spirit. There is no behavioural change to test. Existing behaviour, including the positive-only check and the newline alignment, should stay identical.